Several activities hold views and values in local variables with names that hide what they are. Examples are sc_fomContent for the museum screen's content table, and train, extt and psh in other screens. These make the code hard to read and maintain. The variables should get clear, descriptive names, and behaviour must not change.

In this activity the TableLayout looked up from Resource.Id.coreMuseumView is held in a local named sc_fomContent. What that prefix means is unclear, and the name does not say the object is a table. Later, when calculateDistance's intDistance() returns 1111, that variable is used to remove the check-in TableRow, rowcheckIn. I want a name that tells the reader it is the table holding the content, so tblContent. I'm keeping the same view lookup and the same RemoveView call, so behaviour stays exactly as it is. This is the same kind of rename I'm making in the sibling activities, such as trHotel to tlDetails and extt to hoursText.

Both uses of the local sit in the one method, so I rename the declaration and the RemoveView site together. No other code can see a local, so nothing else depends on the name. The resource IDs stay as they are. No new test is needed beyond checking that the project builds and that the check-in row still disappears when the distance check returns 1111.